When the G29 wheel is unplugged while the controller is in teaching mode, the chassis right is never handed back. The robot can stay driven by input from a device that no longer exists. Removing the wheel should release the right so the chassis is no longer under joystick control.

In teaching mode, entered with the Cross button, the G29Controller takes the chassis right and publishes a JoystickChassisRight with HasRight set on OutputRobotRight once the accelerator moves. A G29DeviceRemoveEvent probably resets the wheel state. It does not seem to publish a release, so downstream consumers keep treating the joystick as the owner of the chassis. The fix belongs in the controller's handling of the remove event. Whenever the right is currently held, that handler should emit a stamped right with HasRight false. Clearing state silently is not enough, because the owner of the right learns only from that output. I want the release to happen only when the right was actually held. Unplugging while idle should send nothing spurious.

The test drives the real sequence: Cross down, an accelerator value of -15000, then device removal. It reads two messages from the rights port under a 5-second cancellation timeout. The first must grant the right and the second must revoke it. The controller is disabled in a finally block so that a failed assertion does not leave it running.